The log viewer shows log lines wrongly when they contain characters like "<", ">" or "&". Text in angle brackets is read as markup and can vanish or break the page, and entities are turned into other characters. Each log line should appear exactly as written.

The viewer builds an HTML page in a StringBuilder: a head with a monospace, nowrap style, then the body. It reads the log stream with a StreamReader, appending each line from ReadLine unchanged and following it with "<br />". Because the line text is not escaped, a logged request body, an exception message with generic types like "List<string>", or a literal "</body>" becomes part of the markup. Such text is dropped or mangled, and the linkifying renderer, which looks for the body's end, may also cut the page short.

I will pass each line through System.Net.WebUtility.HtmlEncode before appending it. I do this per line, not on the finished string, because encoding the whole page would also escape my own style, body and "<br />" tags. Quotes and apostrophes are encoded too, which is harmless in text content. The loop checks EndOfStream before each ReadLine, so it does not read past the end. I will update the comment that says the text is not escaped. A test should log a line such as "<b>x</b> & y" and check that the viewer shows it literally on its own line.